Every ToXml method that writes a name tag (FIELDNAME, ELEMENTNAME, NAME, FN) guards against a null name itself, and each file does it differently: a null check with a ternary, a null-conditional call, or an IsNullOrEmpty check. The result is repeated noise, and a new serializer could easily forget the guard and throw on a null name. Null handling for escaping should be consistent and sit in one place. A missing name must still come out as an empty tag, not an exception, and the XML output must not change otherwise.

Right now each ToXml passes Name through ExFunction.xmlFree only when it is non-null. Otherwise it hands the raw value to string.Format or an interpolated string, and a null there becomes an empty string, so a null name gives an empty element such as an empty FIELDNAME. The variants that test string.IsNullOrEmpty also skip escaping for an empty string. The variants using Name?.xmlFree() skip the call on null and get the same empty output. All three styles end up in the same place, but the guard is copied into every serializer.

The cleaner fix is to let the escaping helper accept null and have every call site call it directly: ExFunction.xmlFree(Name) in the static style, Name.xmlFree() in the extension style. An extension method can be called on a null receiver without throwing, so both forms reach the helper with null. That means xmlFree has to handle a null argument itself. I still need to look at how it behaves today and make it return null or an empty string for null, so string.Format keeps writing an empty element. I don't want to add a separate wrapper helper, because the existing escaping function is already the single place every serializer goes through.

For edge cases, null must keep producing an empty tag with no exception. An empty string now goes through xmlFree instead of around it, so xmlFree must return it unchanged. A name containing characters that need escaping must be escaped exactly as before. The other optional parts, such as Structure, DataType and Default, keep their own IsNullOrEmpty handling and are not part of this change.

Besides this file, every other ToXml that guards Name (the field, element, parameter and short-form FN serializers) needs the same simplification, and xmlFree itself needs the null handling. Tests should cover xmlFree with null, empty and special-character input. They should also check that a serializer given a null Name produces the same XML string it did before, with an empty name element.